The preferences file keeps the database password as readable plain text, so anyone who opens the file can see it. The password should no longer be readable in the saved file. Preference files written by earlier versions, which hold the password in plain text, must still load with their password intact.

Today `Write` puts `DefSDSDBI.strPassword` straight onto its own line. `Read` assigns the next `ReadLine()` result back to `strPassword` unchanged, so the file holds exactly what the user typed. I plan to protect the value with DPAPI (`ProtectedData` with `DataProtectionScope.CurrentUser`). That ties it to the Windows user without any key to manage. I then Base64-encode the result so it stays a single text line, because the format is read line by line and the fields after it must stay in place. A project-held key would only move the problem. DPAPI probably needs the System.Security assembly referenced, which I still need to check.

For files written by earlier versions, `Read` first takes the raw line and then tries to Base64-decode and unprotect it. If that throws, it keeps the plain value. A file copied to another Windows account also fails to unprotect, so the encoded text becomes the password and the user has to enter it again. If `strPassword` can be null at write time, `GetBytes` would throw, so that needs a look. The test should check that the saved file no longer contains the password text, and that a fresh `PrefClass` reading the same file gets the original password back.